The source-database reader no longer builds against the shared library, whose namespace is now Oblatix.ManicTime.Shared rather than Finkit.ManicTime.Shared. The reader also has two implementations each for statistics, statistics groups and tag shortcuts. The index-based readers should become the public ones under the plain names (GetStatisticsGroups, GetTagShortcuts, GetTimeSheets), and that only works if the SQL-query versions stop using the same names. Both versions should stay, with clearly different names, so the migrator builds and callers get the intended implementation.

Right now this file imports Finkit.ManicTime.Shared.Database. The other code in the migrator already uses the Oblatix.ManicTime.Shared namespaces, so this import probably no longer resolves. I'll point it at Oblatix.ManicTime.Shared.Database. The file also holds GetStatistics, GetStatisticsGroups and GetTagShortcuts. Each one runs an inline SQL query, and the statistics one uses a CTE to split activity counts between the realtime timeline and the others. In another file of what is probably the same partial class, there are private methods named GetStatisticsGroups, GetTagShortcuts and GetTimeSheets that read rows by index. Those are about to become public, and the group DTO's Id is being renamed to StatisticsGroupId.

Two methods with the same name and parameter list can't live in one class, so these SQL-backed methods need new names. I'll add a ByColumns suffix to all three. I'm choosing renaming over deleting because the two statistics queries are documented and all three are worth keeping to compare against the index-based readers. GetStatistics gets the same suffix. The index-based counterpart for it is probably elsewhere, and I still need to check that. I also need to find every caller of the old names and confirm each one now lands on the implementation it should. A test should read the same source database both ways and check that groups, with their StatisticsGroupId, name, timeline and color, and tag shortcuts come out identical. It should also check that cancellation still throws partway through enumeration.